If the slow-motion manager is destroyed while slow motion is active, for example on a scene change, normal time is not restored. The game can stay slowed down. The existing cleanup on destroy never runs because the manager never records the time scale it applies. Destroying the manager mid-slow-motion should put time back to normal.

SloMoManager has an OnDestroy restore block that checks `current`, and its own doc comment admits that `current` is never changed from 1 in this class. So the block is dead. Every place that writes Time.timeScale leaves `current` stale. These are the static setter that applies `ts`, the pause toggle that resets to 1 when `state` is true, the clear path that resets to 1.0f, and the update that applies `mintimescale`. If the object is destroyed while a reduced scale is in effect, Time.timeScale and Time.fixedDeltaTime probably stay reduced.

I don't want to add a separate cleanup path in OnDestroy. The better fix is to keep `current` in step with Time.timeScale at each of those four writes, so the existing block works as intended. Then I'll rewrite the comment to say what the block now does. I should still check the exact condition OnDestroy uses on `current`.

A test should enable slow motion, destroy the manager, and confirm that timeScale is 1 and fixedDeltaTime is back at the default. It should also confirm that destroying the manager after a clear or pause reset changes nothing.